The camp racer sheet does not build as it stands. The grade grid's raised cells call the coach look's step-up drawing without saying how big to draw it. The coach card's landed-spark loop picks between two containers of different types in a way the compiler rejects. The sheet should build again, and raised grade cells should print at the same size as plain grade letters.

In the grade grid, each cell shows either a raised step or a plain grade. The plain branch sets size 26 through CareerTheme.Text. The raised branch calls CareerCoachLook.Raised with only the earlier grade and the current one. Raised probably now wants a size, or the raised cell needs one anyway to look right next to plain cells. I pass 26 explicitly so both branches draw at the same size, and I don't rely on whatever default Raised might have. I still need to check Raised's signature to confirm where that third argument goes.

In the coach section, the loop sends the first landed spark to trail and later ones to teaches, using a conditional expression. Those two are different container types, so the expression has no common type and AddChild can't be called on it. Casting teaches to Container gives both arms a shared base type, and nothing else in the loop changes. A case with no sparks still shows the "coach-none-yet" label. A quick check should confirm that the first spark lands beside the label and later ones go in the lessons line, and that raised and plain grade cells render at the same size.